The widget settings upgrade step always reports that nothing changed, even after it rewrites filter ids in a widget's settings attribute or its "Settings" column. Callers that rely on the change flag may therefore skip saving or reporting an entity whose XML was modified. The step should report a change whenever it rewrites widget settings.

Right now the method sets isChanged to false and never assigns it again. It loops over every descendant named "Widget", ignoring case. If the widget has the settings attribute, it runs Filters.ReplaceFilterId and writes the result back. If not, it looks for the column element, and when the replaced value is non-null it swaps that element's content for a CDATA node. Both branches modify the XML, but the result stays false, and the comment even says so. I want the flag to follow what actually happens, and I'll update the comment to say the method returns true when settings are rewritten.

I'll set isChanged to true right after each write. In the column branch the write is guarded by the null check, so I'll wrap the ReplaceNodes call and the flag in braces. That way a null result from ReplaceFilterId leaves the flag untouched. The attribute branch writes with no guard, so every attribute-bearing widget sets the flag, even when its value comes back the same. Comparing old and new values would be stricter, but it isn't needed to fix the bug.

Tests should cover four cases. A widget with the attribute yields true, and a widget with a settings column that gets rewritten yields true. An entity with no widgets yields false, and a column whose replacement is null leaves the flag false. How callers use the flag still needs a look.